The pierce probe on the demo page is tangled up with the whole demo scene: player, birth body, lift library, worn garments, cloth sets, speed and mass. I want it to answer one question only: how one baked skirt or dress pierces the posed body, with readable per-frame worst cases.

Today DemoPage hands PierceCheck.Run a long list of scene state: _player, _birthBody, _liftLib, KnownSkins with _smallAmong, _resMap, _resClothesA, _garments, _scene, a bake lookup through _lastBakes, and the speed and mass from PierceRequest. Only res.Lines is read back for logging. The probe therefore depends on nearly everything the page holds, even though what I want to check is a single finished bake.

I am narrowing Run to take the poses, the skin, the garment id, that one bake, the hidden-skin mask and the sampling step. It measures through BakeCheck with a single layer and returns the log lines plus the worst frames per kind: skin, and each cloth pairing. I am not keeping the old parameters as unused optional arguments, because that would hide which inputs actually matter. The call needs a garment id for the bake, probably a skirtId already in scope; I still need to confirm that it names the same garment the bake came from. The mask can be null, and Run accepts that. A step of 0 or a negative number still passes through unchanged, so I should check how BakeCheck.Measure behaves with those values. Any other caller of the old Run signature has to change with this. A test should pin down that the first line carries the garment id and the frame count, and that the worst-case table always has a skin entry.